The boss test suite covers the worm boss but not the slinger ("TRASH DUMPER"). The slinger rides a Bezier rail, waits out an entrance before it can be hit, throws stones, releases flies, and on death plays a chain of explosions ending at a rail point marked as its die position. It also releases a stopped scroll border, records the kill and unlocks an achievement. None of this is pinned by a test, so a regression in any of it would go unnoticed. I want an end-to-end test of the slinger's full life cycle. The rail helper also needs a way to tag a point with a comment.

Today the rail helper builds a cBezier_Curve_Maker from a parent GameObject and a list of cBezier_Point children. Each point gets C1 and C2 handle children. No point can be given a comment, so every point comes out untagged. The only caller is the worm test, which passes a plain rail. The slinger looks up its death location by finding the rail point whose Comment is set ("die_pos"). So the helper has to be able to mark one point, or the slinger's death spot cannot be exercised at all.

I considered a separate helper, or setting the comment on the returned maker's points afterwards. But the points are read when the maker is set up. The helper deactivates the object before adding the component, which suggests configuration happens before activation. So I'd rather set the comment inside the helper, before the maker exists. I add a midComment parameter and put it on the point at index points.Length / 2. A null value leaves every point untagged, so the worm test just passes null and behaves as before. With four points that index is 2, the (-300, 0) point. In the assertion I find it by whichever Data_Array entry has a non-null Comment, so the test doesn't depend on the index arithmetic.

The slinger needs a lot of scaffolding: a round border, the play UI and a player. It also needs an achievement HUD with its label, because a death unlocks "Ach_Title_25". A drifting-number prefab is needed because kills probably spawn a score popup that parses its font doc. It needs fly and stone prefabs, a fly spawner, and explosion particle prefabs. A small Prefab helper keeps this short. It adds components, zeroes gravity on a Rigidbody2D, and gives any cHitable an empty Hit_Renderer array, so hit flashing doesn't dereference null.

Several checkpoints are worth pinning. After spawning, the boss name reads "TRASH DUMPER". After 60 steps the health bar is visible and the slinger sits within 3 units of the first rail point, offset by the border position. The border has also moved past x = 100 and the collider is still off during the entrance. After 150 more steps health is still full and the collider is on. After another 200 steps the enemy pool holds between 2 and 4 flies and between 2 and 4 stones. I use ranges because the cycle count is random between Cycle_Amt_Min and Cycle_Amt_Max, and spawn timing may shift slightly.

For death, I stop the border first and capture its position, because the die position is border-relative. Then I hit for the full 10 HP and expect Hit to return true. After 150 steps the health bar is hidden and the slinger is inactive. The effect pool holds more than two particle systems, the last being the big explosion within 20 units of the die_pos point plus the stopped border offset. The kill count is 1, the achievement label shows the localized title, and the border's Stop flag has been cleared.

The edge case I care about is the death position being taken while the border is stopped. Otherwise the explosion would drift and the distance check would be meaningless. The rest is fixed by the existing components; only the test file changes.